The "Road Speed" channel in the frame demonstration shows up in the channel list with the wrong name in one of its detail columns: it reads "Wind Speed Setpoint" rather than "Road Speed". Users browsing the channels get a misleading label for that channel, and it should read "Road Speed".

Right now the "Road Speed" numeric expression ("RoadSpeedSetpoint + Noise") gets set up through ConfigureChannelDetails with "Wind Speed Setpoint" as its second argument. The remaining arguments are 0, 60, "Road Speed", "m/s", 2 and listViewChannels, and they look right for road speed. That one string doesn't fit the road speed channel. I'll change it to "Road Speed" and leave the range, units and decimals untouched. Renaming the channel itself isn't the fix. The expression and the GetChannel lookup already use "Road Speed", so only the stale argument needs to change.

A test should find the list item whose text is "Road Speed" and assert that its sub-item at index 5 also reads "Road Speed". I'm assuming that column is where this argument lands, and I still need to confirm that in ConfigureChannelDetails. Using Assert.Single also catches a duplicate or missing entry. I should still look at the other channel setups for the same copy-paste slip.